Closing the main window at the end of a UI test can hang the run. Closing moves focus, and a work form such as DokSA answers its empty partner number with a modal message that nobody dismisses. Every test should close the main window cleanly, with any such messages closed along the way.

Today each test in the print, import, start, user and data tests ends with a bare main.Close(). When the main window closes, focus moves, and a work form can react with a modal message box, for example DokSA's complaint about an empty partner number. That dialog waits for an answer that never comes. The existing OnDialog helper only answers the next dialog and then stops its timer, so it can't cover an unknown number of messages during shutdown.

I'll make OnDialog optionally keep answering every modal dialog and return its timer so the caller can stop it. Then I'll add one Quit(main) helper that starts such a timer closing each dialog, calls main.Close(), pumps messages, and stops the timer. Every test then calls Quit(main) instead of main.Close(). That includes BenutzerTests, which closes and restarts the main window partway through. Callers that use OnDialog as before still get the one-shot behaviour by default. What the tests must show is that closing a DokSA window with an empty partner number finishes without leaving a dialog open.